After the main window has loaded the Outlook recurrence patterns, as it does at a restart, a later Outlook synchronization into a fresh storage no longer finds those patterns. Recurring appointments then end up with missing or duplicate patterns. Each storage should receive every external pattern regardless of which one loaded first. Removing a recurring entry from Outlook should also delete its pattern.

Right now the init load of external patterns, which fills the synchronization storage, checks and records ids in _OutlookRecurrencePatternsIdsSet. The date-filtered LoadOutlookRecurrencePatterns uses that same set, and its doc comment says a pattern loaded by either method is skipped. Once the main window's load has put a pattern into its Outlook storage, a new synchronization storage never gets an appointment for it. Synchronization then probably sees the pattern as absent. I could clear the shared set before each load, but that would let the date-filtered load re-add patterns it already created in its own storage. Instead I am giving the init load its own set, _OutlookSynchronizationPatternsIdsSet, so the dedupe stays per storage. I am also rewriting the doc comment to say the two sets are separate. Whether the new set ever needs resetting for a second fresh sync storage in the same instance still needs a look.

There is a related case for the delete path. The synchronization storage holds a recurring entry's tasks as normal appointments, so appointment.IsRecurring is false there. DeleteTaskAndRecurrencePattern should also delete the pattern when any task carries an ActionRecurrence. The test should synchronize a weekly and a daily entry and check there is one pattern each. It should then generate today's tasks and resync with only the weekly entry. The daily pattern should be gone, while the weekly pattern and its occurrence remain.